Code requirement blobs as Apple's own tools write them cannot be read or written back. A requirement such as "certificate leaf[field.…] = "1" and identifier "com.apple.ls" and anchor apple" fails. The parser does not know the plain Apple anchor, the trusted-cert forms or the named anchor and code forms. It also misreads generic certificate field matches. Re-signing binaries that carry such requirements has to preserve them byte for byte, so these expressions need to round-trip.

Today, ExpressionOperand's read and write switches handle only a few operations. opFalse, opTrue and opAppleGenericAnchor carry no payload, opIdent carries a key, and opCertGeneric reads a key match, a key and a value. That last one is wrong. In Apple's encoding, a generic cert field carries a slot, an OID and then a full match clause: a match operation, followed by a value unless the operation is "exists". Our code treats the match word as a length-prefixed value. That desyncs the stream, so everything after it breaks. In the test requirement, the identifier and anchor apple operands after it could not be reached. opAppleAnchor is also absent, even though it has no payload just like the generic anchor.

The fix is to read and write the value match through ReadValueMatch/WriteValueMatch, and to skip the value when ValueMatch is matchExists. That mirrors how other match clauses probably work elsewhere in this class, and I should check that opCertField already follows the same pattern. I'll add opAppleAnchor and opTrustedCerts as payload-free cases. opNamedAnchor and opNamedCode carry a single string, so they take a value. opTrustedCert takes just a slot, which reuses the key-match read. Reader and writer must stay exactly symmetric, or Calculate won't reproduce the input. The test should build the raw bytes of an and-expression holding a cert-generic field equal to "1", an identifier and anchor apple. It should check ValueString, the ToString output of the identifier and anchor operands, and that blob.Data after Calculate equals the input bytes.